Every test class that drives the game copies the same plumbing. Each has its own hook on the game's log to collect exceptions, its own assertion for them, and its own reflection loop to reset singletons on a simulated relaunch. The copies have drifted apart. They match different log prefixes, and some tests never check for exceptions at all, or check before their final steps. More suites are coming, covering modals, rankings, settings and social features. I want every game test to fail if the game logs an exception at any point, and to start from a clean program state, without each class repeating this code.

MainMenuTests subscribes to Debug.Logged once, in a static constructor, and never unsubscribes. It collects lines that start with "Exception: " into a static list under a lock. The instance constructor clears that list, and tests call NoExceptions() at points each test chooses. GarageTests does the same job differently. It subscribes per instance, matches any line starting with "Exception", and unsubscribes in an explicit IDisposable.Dispose. That Dispose also resets touches and then calls the base Dispose. So two classes that mean to enforce one rule enforce two slightly different rules.

The gaps are real. Some tests in MainMenuTests never call NoExceptions after StartGame, for example AnUnreadDoneBadgeOutlivesOpeningTheUpgradeWindowAndLeavingTheHq and AResyncWhileWorkingKeepsOneTickASecond. The room and gate theories check before their last RunUntil on the loaded level, so an exception thrown while the scene loads goes unnoticed. The static handler in MainMenuTests also keeps listening while other classes run. It is only cleared when the next MainMenuTests instance is built, so its list can mix in lines from other tests. Forgetting the call is easy, and the new suites I'm about to add would each need yet another copy.

I'll move exception capture into GameTest. It will subscribe when a test starts, unsubscribe when it ends, and assert at teardown that nothing was logged. Then every test in every derived class is covered for its whole run, including the steps after its last explicit assertion, and no test has to remember a call. I'm choosing teardown over putting NoExceptions into shared helpers such as StartGame or Click, because helpers only cover the moments they run. I also need one agreed prefix for what counts as an exception line. The base class is the place to settle the "Exception: " versus "Exception" difference. GarageTests then drops its handler, its list and its IDisposable. Its touch reset has to move into the base teardown, or it will be lost.

Relaunch has the same problem. It walks every type in the assembly of Init, skips generic definitions, and nulls every static, non-readonly, non-literal field whose type is the declaring type. That is the singleton pattern, and other suites that simulate a restart need it too. I'll move the loop into the base as ClearSingletons() and call it from Relaunch, keeping the same filter so behaviour doesn't change.

While I'm here, I'll remove the Bottom helper, which nothing in the class uses. TheGaragesBadgeFollowsTheMechanicThatEndsFirst also leaves this class. It concerns the garage's mechanics more than the HQ, and I want the garage's behaviour tested with the garage suite. The job comments move onto their own line above [Fact] and [Theory], matching the style the new suites use, so grepping for job numbers works the same everywhere.

A check for the base needs four cases. A test whose game code logs an exception must fail at teardown, even after all its own assertions pass. An exception logged in one test must not show up in the next one, which means the handler really comes off. Tests that log nothing must still pass. After a relaunch, singletons must be rebuilt, not reused. The existing Relaunch-based tests, such as the one where an upgrade outlives a restart, already exercise that path.